The static callback in MenuManager that is passed to Social.ReportProgress has a meaningless name (`amj`), and its summary comment does not say when it is reused. Readers cannot tell what it holds. It needs a clear name and an accurate comment, with no change in behaviour.

Today MenuManager keeps a static `Action<bool> amj`. The first time the reporting block runs, it assigns an empty delegate to this field. It then calls Social.ReportProgress with `achievements`, a progress of 100, and that delegate. The lazy static exists so the empty callback is created once and reused, not built again on every call. That is worth keeping. I could inline a lambda at the call site, but that would drop the caching the comment promises. So this is only a rename to a name that says what the field is: an empty report callback. The comment also changes to say the callback is reused on every Play, which is probably the path that reaches this report.

The field has no access modifier, so it is private. Only uses inside MenuManager need updating, and I still need to search the file for any other reference. The null check, the assignment and the ReportProgress argument must all use the new name, or the code will not compile. The same cleanup pass gives Unity message parameters in the bomb-pushing scripts conventional names: `collision` for a Collision and `other` for a Collider. Behaviour is unchanged. Any test should confirm that ReportProgress still gets a non-null callback at progress 100, and that the same delegate instance is reused on later calls.